Game states reach the operation manager and the main camera through a mix of legacy entry points: App.Singleton, App.GarbageSys, GameApp.GetInstance() and App.Instance.GameManager. This makes state transitions inconsistent and hard to follow. Every state should go through the current game's single scene manager, so that camera and operation handling agree across states.

On entry, this state clears the operation manager through App.Singleton.OperationSys.SetOpMgr(null) and nulls App.Singleton.CameraSys.mainCamera. It then finds the root LevelNode and hands it to the LevelSelector. Sibling states are being moved onto App.CurGame.LogicSceneMgr. For example, the adventure chapter state now sets GameCamera.camera and calls SetOpMgr on it. If this state keeps writing to the old CameraSys, the camera the chapter state assigns is probably never cleared here, and the two sides drift apart. So I route both calls through App.CurGame.LogicSceneMgr. I keep the same intent: no operation manager, and no camera.

I don't keep a forwarding shim on App.Singleton. The other states drop the old paths outright, and a shim would keep two ways in. Other code that reads the camera, such as the avatar menu's WorldToScreenPoint, now goes through GameCamera.camera. Anything that runs after this state nulls it still needs a look. The root-node lookup stays as it is, including First() throwing when no root node exists. A test should enter this state after a chapter state and check that GameCamera.camera is null and the operation manager is cleared.